The admin check after sign-in looks at whoever is running the administration tool, not at the person who just entered credentials. A non-admin user gets admin rights if the tool runs under an admin account, and an admin can be refused on the other case. Administrator status should come from the account whose username and password were just entered.

Once the credentials pass, the method sets IsAdmin with WindowsIdentity.GetCurrent() and asks a WindowsPrincipal whether it is in the built-in Administrator role. GetCurrent returns the process token, so the answer depends on who launched the tool, not on UserName and Password. The identity I test has to come from the supplied credentials. The P/Invoke style in this class suggests the way: declare LogonUser from advapi32 and CloseHandle from kernel32. I will split UserName at the backslash into domain and user, and call LogonUser with logon type 3 (network) and the default provider. Then I build a WindowsIdentity from the returned token and run the same IsInRole check on it. Network logon is enough for reading group membership, and it doesn't need interactive logon rights on the machine.

The token is unmanaged, so CloseHandle goes in a finally block and runs even if building the identity or checking the role throws. Splitting assumes UserName is in DOMAIN\user form. That needs a look at what callers pass, because a name with no backslash would make Substring throw. A test should sign in as a non-admin account from an elevated process and confirm IsAdmin comes back false. The reverse case should give true.